Several things misbehave, mostly under Mono. A keypad that sends its name the moment it connects can go unheard, so it never appears among the clients. Opening a display's context menu and then clicking lets another display become the pointed one, so the menu acts on the wrong display. Printed call tables have text and grid lines at different scales. Playing the sound sample does not behave properly. Recorded calls are not reloaded after a restart. All of this should just work, and a restart should keep both its settings and the calls already recorded.

The client problem comes from the order of work in the accept loop. It builds a ConnectedClient, and that constructor calls BeginRead on the stream before it returns. Only after that does the loop attach a handler to dataReceived. Data that arrives in that gap, usually the client's name sent as its first message, raises the event with no listener and is lost. The fix is to hand the handler to the constructor so it is attached before reading begins. I prefer this to deferring BeginRead into a separate Start call, because a caller could then forget to call Start. The accept loop also adds the device to clients right away, before it has a name. I will add it in ClientData instead, at the point where the first complete message sets Username and the name goes into lbClients. That way clients probably only holds named devices, and it changes on the UI thread together with the list box.

CheckDisplay_MouseClick sets CheckDisplayPointed on every click. While ContextOptionDisplay is open, a click on another display's checkbox retargets it. The menu items then act on a display the user did not open the menu for. I will keep the pointed display fixed while the menu is visible. This is the narrowest guard: when the menu is closed, clicks behave as they do today.

For printing, my understanding is that Mono sets text in points whatever PageUnit is, while the rectangles are drawn in the default hundredths of an inch. So text and grid lines come out at different scales. Rather than trying to size the font for each unit, I will set PageUnit to Point and scale every coordinate by 0.72, building a RectangleF for each cell. The running left offset has to grow by the unscaled column width, not the scaled cell width. Otherwise the scale would be applied twice and columns would bunch up. The row loop still starts at startRow - 1 so headers repeat on each page.

PicSound_Click plays in Background mode. I will switch it to WaitToComplete, so the sample plays through on the click and any failure shows up in the existing Catch and Log. I expect that Background playback is not dependable under Mono, but I will confirm this by hand. The UI blocking for the length of a short sample is an acceptable trade.

Elsewhere, dbManagement passes a file name to ReadXml, which takes it as a URI. It should read and write through a StreamReader and a StreamWriter instead, so recorded calls reload. The restart test should pin that down. It should record a call through a keypad on console 5 set to category 8, then start a second instance in the same folder, and expect the refreshed keypad to show category 8 rather than category 1. That also exercises a keypad that sends its name immediately on connecting. Because that call now lands in the shared database, the database view test must exclude the rows for category 8 and console 5.